Across the editor's source files, including this one in the WelreTo.Editor namespace, the using directives have piled up. Many namespaces are imported but never referenced, which adds noise and hides real dependencies. I want the unused imports pruned so that each file lists only what it actually uses, with no change in behaviour.

This file imports a long run of WelreTo namespaces, and several seem unused by anything the file declares or calls: Core.Audio, Core.Geometry, Core.Gta.Cars, Collision, Drawable, Peds, Ytd, Core.Importers, Core.Lod, Core.Scripting and UI.Addons. The ones it plausibly still relies on are Core, Core.Addons, Gta.Game, Gta, Gta.Map, Mesh, Scenes, Rendering and UI. Those stay, along with the System imports.

The risk is an ambiguous or missing type once an import goes. A short name might be resolved only through a namespace I drop, or dropping one might surface a conflict between two that remain. Extension methods are the easy case to miss, since nothing names their namespace at the call site. So the acceptance check is that the editor project still compiles with no new errors or ambiguity warnings.

The other editor files get the same pruning, including removing aliases such as MapEngine, BF and SFIO where nothing uses them. Those need the same build check.